The drag-panel snap behaviour in the Store's uniforms list is covered by two separate tests that each boot the game and open the tab. One checks only the snapped y for three drags. The other checks, for a single drag, that an offset parent leaves the list's other axes alone. I'd like one test that checks all three snaps and that x and z stay put, so the suite carries less duplicated setup without losing coverage.

The first test, DragPanelSnapSpringsTheListToTheNearestRowWithinItsEndsOnceThePointerIsReleased, loops over three cases. A 300 drag snaps to 185, a -60 drag clamps to 0, and a 5000 drag clamps to the last row at (childCount - 1) * 185. It compares only list.localPosition.y, so a snap that disturbed x or z would pass. The second test, DragPanelSnapMovesTheListOnlyAlongItsAxisUnderAnOffsetParent, repeats all the setup: Isolate, Boot, opening Store and TabUniforms, and finding UniformsGrid. It moves the parent to (40, 0, -10) and checks the whole vector, but only for the 300→185 case.

I'll fold the offset parent into the looping test. I set list.parent.localPosition once, before the loop; the loop resets the list's own localPosition each iteration, so the parent offset is the same for every case. Then I compare the full Vector3 (0, snapped, 0) after release. This is stronger than the two tests were apart, because the clamped ends are now also checked under an offset parent, where an end clamp that wrote world coordinates or touched other axes would be caught. The mid-drag check can stay on y alone, since it only confirms the list follows the pointer. A one-line comment on the test should say it also covers the offset parent, because the name only talks about snapping. Then I delete the separate test.